When an offline sale is opened, changed and saved, every item line should carry its own MRP and HSN code. Today an item added in the cart can save with another item's MRP (SALT should be 22, PEN 12). Typing a quantity should also work after the customer name is filled in.

When a saved sale is opened, the code sets flag = 1 before it writes bll.mLname into txteditcustomername.Text. The comment there says a handler then returns early and leaves mviewVchID empty. Nothing sets flag back to 0 afterwards. Any other handler that checks flag probably keeps returning early for the rest of the screen, and typing in txtqty may be one of them. So I reset flag to 0 right after the assignment. I keep the flag rather than unhooking the event, because the early return already depends on it.

In the item-pick handler, the code reads FloodCessInclusive and BatchUnique from Model6Returnss[e.Position], but not mrp or hsncode. MRP and hsncode therefore keep whatever value the last item left in them. I read both from the same row. The test should open the sale, add PEN with quantity 2 typed into txtqty, save, and then check that tblAndroidSalesItem stores mrp 22 for SALT and 12 for PEN.